For distinct list queries, the reported total is the number of underlying rows, not the number of distinct rows returned. Distinct results can also repeat a row when the rows behind it have different access. And rows the user may not see are filtered only in the count, not in the paged listing. The pages and the total should agree, each distinct row should appear once, and hidden rows should never take up page slots.

Today the count is built as "SELECT DISTINCT COUNT(*)". That applies DISTINCT to the single count value, so it counts every matching row rather than the distinct rows. The listing has its own problem: it always appends the computed AccessType CASE column. In a distinct query, two identical rows with different access therefore stay separate. Finally, the EXISTS filter against accessTypes for AccessType <> 'None' is applied only when count is true. So the total excludes rows the user may not see, but the paged select still fetches them, and the page contents drift from the total.

For a distinct query, I wrap the real select from GenerateSelect in "SELECT COUNT(*) FROM (" … ") AS distinctRows". That counts the distinct rows themselves. I leave the AccessType column out of a distinct listing unless IncludeAccessTypeColumn asks for it. I apply the redaction filter whenever IncludeRedacted is false, in the listing as well as the count. Non-distinct queries keep the plain COUNT(*). I still need to check that every caller's SQL dialect accepts the derived-table alias. A test should run a distinct query whose rows collapse, and check that the total equals the number of rows returned. It should also include rows the user cannot see, and check that they appear neither on a page nor in the total.